The DPI lookup creates a GDI+ Graphics object from the main window handle and never disposes it. Each call therefore leaks a GDI handle, and repeated calls can exhaust the process's GDI resources. The lookup should release the object on every path, including when it throws because the horizontal and vertical DPI differ, while returning the same value as before.

Right now the method wraps Application.Current.MainWindow in a WindowInteropHelper and calls Graphics.FromHwnd on its handle. It compares DpiX and DpiY, throws an Exception with the message "縦横のDpiが一致しません。" when they differ, and otherwise returns DpiX. The Graphics instance is never disposed. Graphics owns a native GDI+ object, so it stays alive until the finalizer runs, and that is unpredictable. Every call leaks a handle until then, including the call that throws.

I'll put the Graphics in a using block and keep both the check and the return inside it. That way Dispose runs on the normal return and on the exception path. I could call Dispose by hand before each exit, but that duplicates the call and is easy to miss on the throw. An explicit try/finally would work too, but using states the intent more clearly. The condition, the message and the return value stay exactly as they are, so callers need no changes. A test should check that the DPI returned is unchanged, and that repeated calls do not grow the process's GDI handle count.